When two vehicles are combined, the result keeps the first vehicle's emergency deceleration even if the second vehicle brakes more weakly in an emergency. The combination should honour the weaker emergency braking of the pair, as it already does for acceleration and service braking. Otherwise coupled trains are modelled as stopping faster than they can.

The combining constructor VehiclePhysics(a, b) already takes the smaller of the two MaxAcceleration values and the smaller of the two NormalDeceleration values. For MaxDeceleration, though, it just copies a.MaxDeceleration. So when b is the weaker emergency braker, the combined vehicle reports a stronger emergency deceleration than the pair can deliver. That is optimistic in exactly the wrong direction for braking-distance calculations. I'll use Math.Min for MaxDeceleration as well, matching the existing pattern. The other fields (accelerationCorner, the brake release times and the rest) stay taken from a. Changing those is a separate decision, and I'm leaving them as they are.

The doc comment has to be updated too, so that it names emergency deceleration among the values taken from the pair. A test should combine two vehicles where b has the lower MaxDeceleration and check that the result equals b's value. It should also check the reverse case, and confirm the combination gives the same value regardless of argument order.